The control-type resolution in this Windows control still reads the field model through the old property and enum names: `eFieldType`, `eControlType`, `Standard`, `Numeric` and `Formula`. The shared field types now use different names, so this code no longer lines up with them. It should compile against the current names and choose the control type exactly as it does today, so that editors keep appearing the way users expect.

Today the code takes a source field from the form context when one exists. Without a form context, only a field whose `eFieldType` is `Standard` can be its own source. The control type is then chosen in this order: with no source field, the field's own `eControlType`; for a standard field, the source field's type; for numeric, combo box or list box controls, the field's own type; for reference, formula or lookup fields, the linked field's `OriginalControlType` if it resolves, otherwise the source's `eControlType`; in all other cases, the field's own type. The problem is only that these member names are out of date. The field model now exposes `Type` and `ControlType`, and the enum values have new names. Other controls that read field definitions are probably being moved to the same names, such as `Picture`, `Checkbox` and `Double`.

I will map each name one to one: `eFieldType` becomes `Type`, `eControlType` becomes `ControlType`, `Standard` becomes `Text`, `Formula` becomes `Expression` and `Numeric` becomes `Number`. I will keep every branch and its order unchanged. `OriginalControlType` stays as it is. Restructuring the decision chain is tempting, but this is a rename, and the first-match ordering is the behaviour that matters.

The risk is that an old value does not map exactly. I will check that `Text` really is the field type that `Standard` used to mean, and that `Number` is the numeric editor. A test should pin the control type chosen for each branch: no form context with a text field and with a non-text field, a numeric or combo control, a lookup with and without a resolvable linked field, and the fallback case.